Several of the application-wide settings in AppVariable (language, company number and name, user ID and name, the administrator and layout-management flags, and the two connection strings) can only be reached through an instance of the class. Code that needs the current user, company or connection string has to create or pass around an AppVariable object just to read a value that is global to the session. These settings should be readable and writable directly on the class, so every part of the application sees one consistent set of session values without needing an instance.

Right now Sprache, FIRMA, BEZ_FIRMA, BENUTZER, BENUTZERNAME, ADMINISTRATOR, LayoutVerwalten, cnnStrgDBIBS and cnnStrgKAIBS are instance properties wrapping AppV_* fields. Some setters do more than store the value. FIRMA, BENUTZER and BENUTZERNAME also write into GL.iBSVariable.GLDLLVar (Firma, Benutzer, Benutzername). These values describe the logged-in session, not one object. Making callers hold an instance is awkward. If each caller builds its own AppVariable, it is also unclear which instance has the real values. The fix I want is to mark these properties Shared, so they are reached as AppVariable.BENUTZER and so on.

Making a property Shared only compiles if its backing field is Shared too. So I need to check that AppV_Sprache, AppV_FIRMA, AppV_BEZ_FIRMA, AppV_BENUTZER, AppV_BENUTZERNAME, AppV_ADMINISTRATOR, AppV_LayoutVerwalten, AppV_cnnStrgDBIBS and AppV_cnnStrgKAIBS are already declared Shared, and make them so if not. The GLDLLVar writes in the setters must also work from a Shared context; that probably holds, but it needs a look. I leave the neighbouring properties, such as the ones around AppV_LOGIN_XML, AppV_FA_BEBU and MENNAME, as they are, because I am only moving the session values callers need globally. Existing code that reaches these properties through an instance still compiles in VB, though the compiler warns. I should go through the project and switch those callers to the class name, so nobody wrongly thinks the value belongs to the instance.

A test should set FIRMA, BENUTZER and BENUTZERNAME through the class and check two things. First, reading them back through the class returns the same values. Second, the matching GLDLLVar fields are updated. It should also check that a value set in one place is visible everywhere, without separate copies per object.